The settings tests each carry their own helpers: a message pump, reflection readers and writers for private fields, and a private-method caller. The play and live tests keep near-copies of the same helpers, and some reach into a neighbouring test class for one of them. The settings tests also wait only for the View menu, not for the first page, so they could act on a form that has not finished starting. All the test classes should share one way to start the form and reach into it, and every one should wait until the form is truly ready.

Right now the settings tests' `start` shows a fresh form, adds it to `_forms` and pumps until `Menu.MenuItems` has two entries with the second called "View". The pump is a private `pump` with a 20-second deadline that asserts "timed out". Besides that the class keeps `field`, `setField` and `[call]`, three small reflection helpers over non-public instance members. The play tests have their own `WaitFor`, `ClickMenu` and `Run`, and they read fields through `StartTests.Field`. The live tests also borrow `StartTests.Field`. So there are several copies of the same few lines, and the test classes depend on one another in an odd way.

The readiness checks also differ. The play tests wait for `_splashScreen` to go invisible. The settings tests wait for the View menu that InitThread builds. Neither waits for both. The View menu is InitThread's last call on the form, and a hidden splash means the first page is up. A settings test that clicks straight into the Options panel after `start` could still race the page load.

The shared base class `TestPlace` is the right home. The test classes inherit from it already, so anything Friend Shared there can be called without a prefix. I'm putting `Started`, `WaitFor`, `ClickMenu`, `Field`, `SetField` and `Run` there. `Started` takes an optional form, so the settings `start` can still build the form itself, register it in `_forms` for disposal, and hand it over. Its wait needs both conditions together: splash hidden and the View menu present. I'll keep `start` as a thin wrapper and not inline `Started` everywhere, because the `_forms` bookkeeping belongs to this class. `WaitFor` returns a Boolean with a default of 30 seconds instead of asserting, so callers like `Started` choose their own message. The play tests already depended on that shape. The settings tests lose the 20-second limit and get the longer default. That is fine.

In the settings file the rest is a rename: `field` becomes `Field`, `setField` becomes `SetField`, and `[call]` becomes `Run`. Visual Basic is case-insensitive, so `field` would resolve to the inherited `Field` anyway once the local one is gone. I'll still write the new casing so the calls read as the shared helpers. The shared `Run` takes `Object` and uses `target.GetType()`, just like the local `[call]`, so `Run(g, "loadOptions", False)` and `Run(f, "initChannels", False)` behave exactly as before. `Field` works on nested objects like `_options` for the same reason. The play-test `Run` was typed to the form and used `GetType(myPlayerPPC.myPlayerPPC)`. Widening it to `Object` loses nothing there. The local `names` and `textBoxes` helpers stay in the settings class because nothing else uses them.

Other files need the same change. The play tests drop `WaitFor`, `ClickMenu` and `Run`, open their form with `Started()`, and use `SetField` for `_baseURL`. The live tests replace `StartTests.Field` with `Field`. Whatever `StartTests` still does with its own `Field` needs a look, probably so it can be dropped once no one calls it. I also need to check that the live and play tests still compile with the unqualified `ClickMenu` and `WaitFor`, and that the two-argument `WaitFor(..., 10)` calls still bind to the new signature.

Tests that build a form without showing it, such as `OptionsFileRoundTripKeepsItsQuirks`, `DefaultViewOpensItsPage` and the channels test, stay as they are. They call `loadOptions`, `initURL` and `initChannels` directly and never go through `Started`. For the started tests, the thing to pin down is that `Started` only returns once the splash is gone and the View menu exists, and otherwise fails with "the first page did not load". The settings assertions themselves should pass unchanged: `defaultStreamDTV`, the `fontSize` defaults and `_baseURL` for the radio view.